The battle code no longer builds. The deck manager and several screens around it refer to enum members and a type alias whose names do not match the current definitions. These cover sound effect IDs, status classifications and the player unit type. There is also no shared way to name the leader and helper slots of a deck. The code should build again and behave as intended, with damage sounds, attack-up handling and player-action checks all resolving against the real definitions.

The deck manager brings in a `BtlSuspend` alias for `BattleSuspendData` that nothing in this class seems to need, so I'm dropping it. When the player takes damage, the class picks `E_SE.BTL_SP_NO_MISS` or `E_SE.BTL_DMG_PL1` depending on `killed`. These probably no longer exist in the sound enum. I'll switch to `BTL_SP_REFLECT` for the killed case and `BTL_ENM_HIT` otherwise. I still need to confirm with whoever owns the sound list that these are the sounds they want, because this swaps in different IDs rather than renaming the same ones. The attack-up scan compares against `Classify.ATTACK_UP`, and `UnitEnemy` needs the same member, so both move to `Classify.ATK_UP`. `IsEnableAction` tests `UnitBase.TYPE.PLAYER`, which becomes `UnitBase.UnitType.UT_PLAYER`.

The battle result screen looks up the helper through `DeckInfo.Index.HELP_UNIT`. Rather than chase that, I'm giving `DeckManager` a `MemberType` enum next to `MAX_DECK_MEMBER_NUM`. In it, `LEADER` is 0 and `FRIEND` is `MAX_DECK_MEMBER_NUM - 1`, so the helper slot follows the deck size. Other renames need to land in the same pass: sound bounds, BGM, effect ranges, dialog SEs, `PresentType.PT_NONE`, and the missing `E_EXP_TYPE` in the exp counter. Otherwise the build still fails. A test should check that `FRIEND` is the last valid slot and that players still can't act under blocking statuses. It should also check that only `ATK_UP` statuses feed the attribute bonuses.